A freshly created actor's default abilities are missing from its ability list until later, so abilities that its link adds on the grid can land ahead of them. This makes the order differ from a reused actor. Ability order should be the same either way: the actor's own abilities come first. The Steps02 Breakout tutorial test must keep passing with that order, where Heavy Shot now comes after the blaster.

Right now the ActorAbilityData constructor only stores the owner. A new actor therefore starts with an empty list, and whatever its link grants on the grid comes first. A reused actor keeps its abilities through Actor.ResetToPrefab, so it ends up ordered differently. I'll make the constructor add each entry of owner._DefaultAbilities as Active through TryAddAbility. That way a new actor matches the reused case. It also beats sorting later or special-casing the link, because the order is set where the data is born. TryAddAbility probably rejects duplicates, but whether a later pass re-adds the defaults still needs a look.

The tutorial test in StepTests breaks because of this. Once Heavy Shot follows the blaster, a single "pad NextAction" no longer reaches it. I'll switch that step to game.PressUntil, so it keeps pressing until WaitForHeavyShotUsed shows up instead of relying on a fixed count. The test should still reach the exit with the Bumblebee at cell (0,0,0), HP 6/6 and AP 1/3.